The binary persister in DravoTec.WinForms relies on opaque single-letter members: the flags field `r`, the culture field `u`, and `AssemblyNames.a` for building assembly names. This makes the writer hard to read and to keep in step with its reader. Those members should have descriptive names, and behaviour must stay the same.

The writer's constructor marks the flags field `r` with PersFlags.AssemblyQualified, so every name it writes is assembly-qualified. GetAssemblyName passes `(r & AssemblyQualified) != 0` to `AssemblyNames.a`. The enum writer converts values with Convert.ToInt32 or ToInt64 using the culture field `u`. That gives 4 bytes for int-backed enums and 8 bytes for all others. I want this class on SerializerBase's Flags and Culture properties, the same members the new BinaryStateReader uses. I also want `AssemblyNames.a` for names called by its descriptive name, GetAssemblyName. That method is one of several overloads all named `a`, and other callers are being moved to ClearItems, Serializable, CreateObject and AddItem.

This is a rename only, and the written bytes must not change. The AssemblyQualified bit is still set in the constructor. Culture defaults to InvariantCulture in the base class, though I still need to check that the old `u` started that way. I should also check that no leftover references to `r` or `u` remain in this file. A round-trip test should write an int-backed enum, a long-backed enum and an assembly name with the writer, then read them back with BinaryStateReader and get the same values.